The example ship's slug gun and rocket launcher both sit at the same muzzle, centred above the hull. Slugs fly out along the same line as the ship's own rockets, hit them and destroy them. That makes the rocket launcher useless whenever both weapons are fired together. The two weapons should fire from separate points on the ship so that one never shoots down the other's projectiles.

Today the weapon helper builds each ProjectileWeapon as a direct child of the ship. It places each one at local position (0, 12, 0) and turns it 90° about z, so its right axis, along which projectiles fly, points along the ship's up axis. Both SlugGun and RocketLauncher therefore spawn from the same point in the same direction. The slugs, at muzzle velocity 200, catch up with rockets leaving at 50 and collide with them. The cause is the shared muzzle position, not the projectile types. Moving the muzzles sideways apart is the smallest fix that keeps both weapons firing straight ahead.

I'll give the helper an x parameter and use it as the local x coordinate, keeping y at 12. The slug gun goes at -5 and the launcher at +5. This keeps them parented directly to the ship, which WeaponController.Start needs because it reads the PlayerObject of its parent. Angling the guns instead would make the shots cross at some range, so a sideways offset is better. I'll update the comment to explain why the muzzles sit apart. The offset has to keep both muzzles outside the hull; that is worth a quick check. A test should pin down that firing both weapons together leaves the rockets alive, and that neither weapon sits at the same x as the other.